A job-type code whose name contains an apostrophe, such as "Children's …", breaks the category menu in the generated homeDepth2.htm page. The name ends the quoted argument to schIpt early and is written raw into the link text. Names with quotes should appear correctly in both places, and clicking them should still run the search.

Right now the menu builder in the controller joins c.cname into the markup as it is, in three places: the data attribute, the third argument of schIpt(...) inside a javascript: href, and the anchor text. An apostrophe in the name therefore closes the single-quoted script string. The cause is plain concatenation with no encoding. Doing an ad-hoc Replace of "'" on the name would cover only that one character. I would rather JavaScript-string-encode the name for the script argument and then HTML-encode that, because the argument sits inside an href attribute. The visible text and the data attribute only need HTML encoding. Both branches of the sss check need the same treatment.

The test should save code 9601 under a unique quoted name and regenerate the page. It should then assert the exact fragment: \u0027 inside the schIpt argument, and &#39; in the link text. That fixes both encodings and how they are ordered.